The creature tests leave the rolling form's protection untested. While the creature is rolled up, it should take only a fraction of the damage it would otherwise take: spikes should deal about 30% of their normal damage, so 70% is absorbed. Nothing checks this today, so a regression in the damage routing would go unnoticed. Add a scenario where a rolled creature drops onto spikes and its health is checked afterwards. The test file should also read the same way as the newer world tests, with less hand-built setup for moving, tagged bodies and fewer repeated component lookups.

The creature tests cover rolling, flipping, unrolling, walking and jumping, body-part damage, collision damage from fast enemies, and explosions that spread through breakables. None of them covers what happens when a rolled creature takes environmental damage. Rolling is meant to shield the creature, and the spike zone is the simplest place to see that. I want a test that sets CreecherControl.Role to true, places a creature at height 3 above a SpikeDamage zone at the origin, lets physics run for one second so the creature falls in, and then checks Get<Health>(creature).cr. The expected value is 86, compared to three decimal places. It is a single number chosen to match the 70% reduction, not to re-derive the spike formula in the test. It also doesn't need a CreecherControl on the creature. Setting the static flag is enough to represent "rolled", which keeps input handling out of the picture.

The test relies on gravity, so I have to watch the shared state. Several neighbouring tests set Physics.gravity to zero, and CreecherControl.Role is static. The new test sets CreecherControl.Role itself and assumes the SceneTest base resets gravity between tests. That reset still needs a look, because if gravity leaks across tests the creature never reaches the spikes. Health would then stay at 100, which is at least a loud failure rather than a false pass.

While I'm here, I'll bring the file in line with the style the new world tests use. The small Control helper only wraps AddComponent with a cast, and it's used in two places. I'll inline it: the cast where the result is needed, and a bare AddComponent where it isn't. Lookups like Get<Rigidbody>(creature) and Get<Collider>(x) have direct shortcuts in creature.rigidbody and creature.collider, and those read better in assertions like the collider being disabled after unrolling or a trigger being set on the feet.

The bigger cleanup is the repeated pattern of making an object with Rigidbody and Collider, setting its tag, and then setting its velocity. The collision test does this twice, once for a slow enemy and once for a fast one. The explosion test does it for the flying part. The world tests already use a Body helper that takes a name or tag, a position and an optional velocity, and returns the Rigidbody. I'll use it here as well. For the explosion part I add Explosion through the returned body's gameObject, and I fold the velocity into the call instead of setting it after gravity is zeroed. Ordering doesn't matter there, since nothing moves until Engine.Run.

There is one edge case in the collision test. Before, the bodies were named "Slow" and "Fast" with tag "Enemy". With Body("Enemy", ...), the tag is what Colision1 cares about, so the assertions should still hold: 100 after the 5-speed pass and 85 after the 10-speed pass. I should confirm Body applies the string as the tag and not only as the name. For the explosion part the name was "Part" with no tag, and Body("Part") probably tags it "Part". I should also check that Explosion doesn't react to that tag.

Other test files are being reworked in the same spirit: the creature-two tests are being merged into one scenario, and a Fade stub is gaining a falling hook. Nothing in this file depends on those. The assertions on existing behaviour stay as they are, so any failure after the refactor points at helper semantics rather than game code, and the new spikes test pins the roll damage reduction.